In the planned leaves window, the grid listing an employee's upcoming leave requests (submitted or approved, ending today or later) opens with columns that don't fit their contents. Text is truncated or columns are oddly wide. The columns should size to their data once the list loads, so the leaves are readable without manual resizing.

The load routine in frmPlannedLeaves runs a query against RequestLeave joined to sysChild. It filters by the employee (wl_EmpID), by rlToDate on or after today, and by status Submitted or Approved, and orders by rlFromDate. The result fills grdPlannedLeaves inside a Try block, and an exception is shown in a MsgBox. Nothing adjusts column widths after the data arrives, so the grid keeps whatever default widths it has, and values such as leave type or dates can be cut off.

The simplest fix is to call AutoResizeColumns on grdPlannedLeaves right after the fill, inside the same Try. That way it only runs when the query succeeds. I'm choosing this over setting fixed widths or an AutoSizeColumnsMode, because those would resize continuously or need tuning per column. A one-time resize fits a read-only list. If the query returns no rows, sizing falls back to the headers, which is fine. A check should confirm that long values show in full after the form loads.